In the invoice code, GetAllFeeDefaulters and GetAllStudentsInvoice keep their working collections in variables called list and list2. Nothing in those names says which one holds the students and which one holds the invoice rows being built. Anyone reading or reviewing the fee logic has to trace the code to find out, and that is where mistakes slip in. The variables should have names that say what they hold. The behaviour of both methods must stay exactly as it is: the same students are listed, with the same totals and due dates.

Both methods load every student with DB.Students.Select(x => x).ToList() into a variable named list. They then build a second collection, list2, of StudentInvoiceViewModel rows. GetAllFeeDefaulters adds a row only when totalFeeRemaining is greater than zero and the due date is null or not after DateTime.Now. GetAllStudentsInvoice adds a row for every student and resets the totals after each add. The names list and list2 tell a reader nothing. A reviewer checking the filter or the totals has to keep in mind which list is the source and which is the result. I plan to rename them to students and invoices, and to change the foreach headers and the return statements to match.

I am deliberately doing a pure rename. Other things in the code invite changes too. Select(x => x) does nothing. Totals are reset in different places in the two methods. FeeList uses capital-case naming. If I mixed any of those into this change, it would stop being a safe, reviewable step. So the loop body, the condition, and the construction of each view model stay exactly as they are. The same goes for the unchanged comments about when totals are reset. The loop variable item also stays. It is scoped to the loop and reads clearly enough beside students.

The neighbouring inventory code has the same problem with names like iitem and templst. I am renaming those to inventoryItem and packages in the same spirit, again without touching any logic. That includes the quantity decrement and the canOrder check. There are no callers to update, because only local variables change. The public method names and return types stay the same.

Edge cases only matter in the sense that they must not move. A student with no fee rows still shows up in GetAllStudentsInvoice with zero totals. The same student is still left out of GetAllFeeDefaulters. The existing tests, or a quick comparison on seeded data, should confirm that both methods return the same rows in the same order before and after. A defaulter with a future due date should still be left out, and one with a null due date should still be included.